The exit QR code flow misbehaves in several ways. If the location permission was never granted, the gate code screens just stay loading and no code appears, because the app checks the permission without ever asking for it. The countdown on the exit code page keeps ticking after the shopper leaves the page, so it can later pop some unrelated page. Stopping the countdown when no code was issued can crash. Users should be prompted for location, and the countdown should end cleanly with its page.

Right now all three places that ask the gate for a code gate the request on Permissions.CheckStatusAsync for LocationWhenInUse. That only reads the current status, so a user who has never been asked gets nothing: no request, no code, and IsLoading left true. Switching these to Permissions.RequestAsync prompts when needed and still returns Granted straight away when permission is already there, so the existing branch keeps working. When the user refuses, the behaviour stays as before. That gap with IsLoading is probably worth a later look, but it is not part of this task.

StopTimer calls aTimer.Stop() directly, and aTimer is only set by StartTimer. When the gate did not take the code there is no timer, so any caller that stops it unconditionally throws. A null-conditional stop fixes that. It matters because the page's leaving path is going to call StopTimer on its OpenGateQrCodeModel every time, whether or not a code was shown. CountDown also never stops the timer when it reaches zero, so after popping the page it keeps firing and pops again on later ticks. Stopping it before PopAsync ends that. Separately, the Timer helper keeps its CancellationTokenSource in a static field. Constructing any timer replaces the shared source, so stopping one can cancel another. Making the source per instance is the right fix there.

Tests should pin down a few things. After tapping Leaving, TotalSeconds must not change across a wait of a little over a second. A gate that cannot be reached must give a popup, no QR, and no errors, and shopping must still be possible afterwards.